Several spots in the skill and tutorial scripts use cryptic local names such as `cou` and `ddd`. These make the map-bounds checks and object spawning hard to read. Rename them so each one says what it holds, and keep the behaviour exactly the same.

In `skill_fly`, `attack_range` computes `map_W * map_H` into a local called `cou`. It then rejects any stepped-to id that is below 0, at or above `cou`, or occupied per `is_people`. The name hides that this is the number of map cells. The comment above it even has to spell out "0 to cou-1". I'm renaming it to `cell_count` and updating the comment and the `>=` bound check to match. The comparison and its operands stay as they are, so the edge at exactly `cell_count` is still rejected.

`skill_door` has the same pattern, so it gets the same name, and the two skills stay parallel. In the tutorial code, the spawned-object local `ddd` becomes `instance` in `teach_manager` and `c_die_enemy` in `enemy_teach`. This is a pure rename with no logic change. The bar is that the project still compiles, and existing fly and door range behaviour near map edges and blocking units stays identical.